When a saved spec profile is loaded, the English labels shown for multiple-choice answers come out empty or wrong, even though the stored values are correct. The label should be the selection text that matches the stored value, so users see what they actually chose.

In this branch of the loading loop, each stored answer `item` copies its `EnglishValue` into the matching entry of `engineProfile.FullProfileList` keyed by `(QuestionId)item.QuestionId`. Both labels are then computed with `EngineProfile.FindLabel(item, ...)`. The problem is that `item` is the persisted answer, and it probably carries no selection options, so `FindLabel` has nothing to match the value against. The question object in `FullProfileList` is the one that holds the selection texts.

My fix is to pass the profile's question entry to `FindLabel`, compute the label once, and copy it onto `item` rather than looking it up a second time. That keeps the two labels identical, in the same way that `QuestionText` is already copied from the profile entry. I leave `default(ProfileUOM)` alone. If the value matches no option, the result is whatever `FindLabel` returns today, which is worth a check. A test should load a stored answer that has no options and assert that both labels equal the option text for its value.